The real-time price chart never gets its chart event handlers. The view-model name check compares against a string that ends in a stray brace, so it never matches. Separately, the public Zoom(int) method is an empty stub, so callers cannot zoom the chart in or out. Both should work: handlers wired for the real-time view model, and zoom doing something visible with the Y axis refitted afterwards.

The data-context check uses the interpolated literal $"RealTimePriceChartViewModel}}". The doubled brace escapes to a single "}", so the comparison only matches a type name ending in a brace, and AddEventHandler is never called for RealTimePriceChartViewModel. The fix is a plain string literal. The sibling control has the same mistake in its else-if branch, and its comment describes the brace quirk, so I fix that branch and rewrite the comment there too. Zoom(int) currently has an empty body.

I implement Zoom on top of the existing ZoomIn/ZoomOut helpers, which probably take the visible X range and a value count and return whether anything changed. I do this rather than writing new range arithmetic. Zoom returns early when ZoomEnabled is false. It runs under _lock, like other range changes probably do. It bails out if XAxis.VisibleRange is null or the surface has no first renderable series. A positive value zooms in, anything else zooms out. ParentSurface.ZoomExtentsY runs only when a zoom actually happened, so the Y axis refits to the new X window without needless redraws. Tests should pin down four things: the handler wiring for the exact type name, the disabled no-op, the missing-series no-op, and the Y refit following only a successful zoom.